When the freeze-colour power picks a colour, it is meant to avoid freezing the colour of the computer's own best shot. Today it bans the colour of whichever shot comes first in the list, which is not necessarily the best one. The wrong colour then gets excluded and the computer may freeze its own best shot.

In PowerFreezeColor, after collecting dead colours with GetDeadColors, the code marks a forbiddenColor in disconsiderColors. It takes that colour from m_shootPossibilities[0].m_lastChain.m_color, which assumes the list is ordered with the best shot first. The comment says the intent is to protect the shot the computer would actually take. If the best shot is not at index 0, the wrong colour is banned and the power can freeze the colour of the shot nextState follows. The state already exposes GetBestShotIndex(), so I index with that rather than re-sort the list or repeat the best-shot search here. I'll update the comment to match, and drop its note that an empty list throws.

Whether an empty m_shootPossibilities is still a concern now depends on what GetBestShotIndex returns in that case. I should check that before relying on it. A test should build a state whose best shot is not first and assert that the banned colour is the best shot's chain colour.